This file's upload and replication code works, but it is hard to read. Generic locals named `obj` stand for quite different things: a SchedulerTools helper in several methods and an UploadFile uploader in another, so a reader has to scroll back to see what each one is. Strings and exception messages get `.ToString()` calls they don't need, and one index step is written in a confusing self-assigning form. I want the file cleaned up so each local's name says what it holds and the noise is gone, with no change in behaviour, error messages or generated URLs.

The file has several small helpers. One uploads a file to the document server over one of several transport modes. Another checks whether a geno key's documents are encrypted. Another inserts correspondence detail rows, one parses error lists, and one gathers pending file replicas for this server. Most of them create a helper object and call it `obj`. In IsGenoSecure, the correspondence insert, the replication query and the setup code that copies `oTools` out of a new `ZenteVik.SchedulerTools`, `obj` is a SchedulerTools. In the HTTP upload branch it is an UploadFile. Seeing `obj.GetData`, `obj.CompileSQL` or `obj.UploadFile` tells a reader nothing on its own, and the same name meaning different types across methods makes it easy to misread. I'll rename these to match the Hungarian-style prefixes the rest of the file already uses: `oSchTools` for every SchedulerTools local and `oUpload` for the uploader. That covers the declarations, every call and the `= null` resets in the finally blocks.

The second kind of noise is `.ToString()` on values that are already strings. `sServerURL` is clearly a string, since it is used with `Substring`, `Length` and `Path.GetFileName`. `Ex.Message` and `objEx.Message` are strings too. Calling `ToString()` on a string returns the same instance, so removing it from the two `Regex.Replace` calls that swap `WrenchENTService.asmx` for `FileManager.asmx`, from the two `Contains` message checks, and from `rsErr = Ex.Message` changes nothing for normal inputs. The regex still uses `RegexOptions.IgnoreCase`, so the case-insensitive match the comments describe stays as it is.

The one edge case I need to think about is a null `sServerURL`. Today `sServerURL.ToString()` would throw a NullReferenceException. Without it, `Regex.Replace` gets null and throws its own argument exception instead. Both are probably caught by the surrounding handler. The message text differs, but neither message mentions "Arithmetic" or the forcibly-closed connection text, so the mapping to M_6241 versus the general error path should come out the same. I'll still confirm where `sServerURL` is set, to be sure a null can't arrive there in practice. `Exception.Message` is not null for normal exceptions, so the `Contains` checks are fine.

In the error-list parser, `iIndex = ++iIndex;` increments and then assigns the same value back. As a statement it is the same as `iIndex++`, and the comment "Step past the '>' itself" already says what it is for. The simpler form makes the intent obvious and leaves the `Substring(iIndex, Length - iIndex)` arithmetic unchanged.

I'm not going to restructure anything else, such as the string-built SQL, the manual nulling of locals, or the brace style. This pass is about readability with zero behavioural risk, and it fits with the related tidy-ups going on in the neighbouring mail and upload code: magic numbers becoming enum values, and locals like `sDefaultWindows` and `sMailOp` getting accurate names. Mixing real logic changes into a rename pass would make it much harder to review.

Since nothing observable should change, tests should pin down the current behaviour. The FileManager URL should still be built from a server URL whose `WrenchENTService.asmx` is in mixed case. The HTTP upload branch should still target `Upload.aspx` beside the service. An exception whose message contains "Arithmetic" should still yield M_6241, and others should still yield M_7361 plus the exception text. The forcibly-closed connection message should still map to M_6241. Error list entries containing ">" should still give the text after the ">". IsGenoSecure, the correspondence insert and the replication query should still return the same codes. A compile plus those checks should be enough.